Several model classes, including the anonymous structure attribute class, refer to their Metadata child collection by writing the raw number 398 cast to CollectionIndex. That number shows up in the collection metadata, merge ordering, kind acceptance, collection lookup, load initialization, emptiness checks, child loading and the property descriptor list. Nothing ties it to "Metadata" except comments in some of the files. A wrong value or a renumbering would go unnoticed. The code should name the Metadata collection index symbolically everywhere it is used, with no change in behaviour, so readers and the compiler both see which collection is meant.

Right now this class, like the system action structure attribute and espace configurations classes, selects its Metadata collection by comparing against `(CollectionIndex)398`. The same literal is the first argument to `MetadataCollectionMetadata`. It is also the argument to `Match.SkipProperty` in `MergeSequencesOrder`, the guard in `AcceptsKindInCollection`, `TryGetChildCollection`, the load-time initialization and `ChildCollectionIsEmpty`, the call to `loader.LoadChildren` in `InnerLoadChildren`, and the `ChildrenWrapperPropertyDescriptor` labelled "Metadata". Each site depends on the same number by coincidence of copying. One sibling file even carries a comment saying 398 is the Metadata index, which shows the number alone doesn't explain itself.

The fix is to use the named enum member `CollectionIndex.Metadata` at every one of these sites, with the same value. I prefer that to a per-class private constant. A private constant would still restate the number in each class. The enum is the type every one of these APIs already accepts, and naming the member means there is a single place that defines the value. I have to make sure the enum member exists and equals 398. If it is missing, it must be added there, and I still need to look at the enum's definition to confirm. The value has to stay the same because serialized data and the loader probably key collections by this index. Renumbering would break existing models, so this is a pure rename at the call sites.

The edge cases come from the sites that are not plain comparisons. `MetadataCollectionMetadata` is static readonly, so it is built during type initialization. An enum member is a compile-time constant, so nothing changes there. The load-initialization branch and its feature-flag check on `CollectionsContainingSystemObjectAreNotReadOnly` are untouched, as are the merge logic and the `Metadata != null` check. Only the index expression differs. If any class uses 398 for something other than Metadata, the rename would be wrong there. So I should check each remaining `(CollectionIndex)398` in the project before replacing it, not do a blind textual swap.

The same edit has to land in every class that exposes a Metadata collection. That includes the system action structure attribute, espace configurations, and the nested class that checks 398 in one-line guards. Other files probably contain the same pattern too. Comments that explain "398 is the index of the Metadata collection" become stale, and they are worth trimming or rewording in those files.

A test should pin `(int)CollectionIndex.Metadata` to 398, so that nobody renumbers the enum silently. For this class it should also check that `MetadataCollectionMetadata` reports `CollectionIndex.Metadata`, and that `TryGetChildCollection` with that index returns the Metadata collection. Finally, loading a saved model with metadata children should still populate the collection.